Two local variables in the login and database-agent code have unclear names. One is a leading-underscore `_profile` that looks like a field. The other is a generic `arg` that holds a database snapshot. Rename them so the code reads plainly and follows normal local naming, with no change in behaviour.

In the login branch that handles a social network, the code builds a UserProfile from the first and last name and passes it to UpdateUserProfileAsync. It stores that object in a local called `_profile`. A leading underscore usually marks a private field in C#, so the name hints at a class field when it is a short-lived local. I'm renaming it to `profile`. In GetValueAsync, the value returned by db.Child(path).GetValueAsync() is called `arg`. That reads like a parameter and hides that it is a data snapshot, so I'm calling it `snapshot`.

Both names are local and their use stays inside each block, so the only risk is a clash with another identifier in the same scope. I'll check whether a field or earlier local named `profile` exists in that method. No behaviour changes: AgentResponse still carries the same payload and the same succeeded flag. Tests don't need to change. Existing ones for GetValueAsync should still pass unchanged.